When the Evrilin write-off (baixa) file is parsed, the three converted dates are held in variables named date1, date2 and date3. Nothing in the names says which is the due date, the reported date or the acquisition date. That makes the mapping into the model easy to get wrong and hard to review. The names should say what each value is, and behavior must not change.

In the loop that builds each ArquivoBaixaEvrilin, the raw strings dataVenc, dataRepor and dataAquis go through ConverterDatas into nullable DateTimes named date1, date2 and date3. Those are then assigned to DataVencimento, DataReportado and DataAquisicao. Two of them are cast with (DateTime), and DataReportado is assigned as nullable. The numeric conversions just above already use a clear convention: the source name plus a "Conv" suffix, as in totBaixConv and valAquisEstoqConv. The dates are the odd ones out. A reader has to check each ConverterDatas call to know which number means which field.

I will rename them dataVencConv, dataReporConv and dataAquisConv to match that convention. The same kind of cleanup is under way elsewhere, for names like header2, aux, retorno2 and days. This is a rename only. The casts, their failure when a date comes back null, and how DataReportado is handled all stay exactly as they are. The variables are local to this block, so nothing outside it should need to change. I still need to search for other uses of date1, date2 and date3 in the block. An existing parsing test, if there is one, should still pass and keep each date mapped to the right model property.